When the VIP reward table data is missing, the VIP upgrade popup never moves past the current upgrade, so collecting cannot advance through the queued upgrades and the popup can get stuck. Each upgrade should be consumed even when the table is absent.

Right now `_SetUpgrade` returns immediately if `GlobalData.VIPRewardTableData` is null, before the `_index++` at the end of the method runs. The existing comment even says so: `_index` points at the next upgrade for OnCollect and never moves when the table data is null. Whatever drives the popup forward through `_upgradeList` probably keeps seeing the same index, so it either repeats the same entry or never reaches the end of the list. The fix is to advance `_index` in that early-return branch too. I considered dropping the early return, but the rest of the method dereferences `classList[vipClass]`, which would throw with a null table.

With this change a missing table skips the entry's display and its reward. `_totalChip` is not increased for that entry, because the `upgradeReward` addition only runs on the normal path. The comment above the increment has to be updated to say that `_index` also moves when the table data is null.

A test should run with null table data and a list of several upgrades. It should check that each call to `_SetUpgrade` advances `_index` by exactly one, and that `_totalChip` stays unchanged.